The mail editor toolbar builder in QuotationCenterControl assembles the whole toolbar but gives nothing back. Code that lays out the mail editor therefore cannot get the finished toolbar to place or reuse it. The builder should hand back the complete toolbar element.

Right now BuildMailAuthoringToolbar is void. It creates the style ComboBox and the formatting buttons and registers their tooltips with _localizers so they follow language changes. It finishes by calling OldButtonTooltips and then returns. The assembled container, the local `tools`, never leaves the method. I could keep the toolbar in a new field for callers to read afterwards. Returning it as a UIElement is more explicit, though, and adds no extra state to the partial class.

The return goes after the OldButtonTooltips call, so the caller gets the toolbar with the old buttons' tooltips already assigned. The localizer registrations are unchanged, so language switching still updates the tooltips. C# allows a call's result to be discarded, so existing call sites should still compile. I still need to check whether any caller should now insert the returned element into the editor layout. A test should check three things: the returned element is not null, it contains the style combo, and it holds the buttons with their localized tooltips.